The widget size setter always lets a widget shrink to a single column or row, whatever the screen settings say. Screens that have a minimum column or row count in their settings can still end up with widgets smaller than that minimum. Widget size should respect the configured lower bound, just as it already respects the upper bound.

Today the setter clamps each dimension of the incoming Size in two steps. It caps Width at ProductionScreenSettings.MaxColumnNumber and Height at MaxRowNumber, then it floors both at a hard-coded 1. It then stores the result in _widgetSize, and that value goes on to drive the pixel size and the back panel resize. The upper bound comes from settings but the lower bound is a literal, so a configured minimum is ignored. I'll replace the literal 1 with MinColumnNumber for width and MinRowNumber for height. I'm keeping the existing cap-then-floor order rather than moving the clamp into a helper, since the setter already reads plainly. The comment needs rewording so it speaks of a minimum rather than 1.

The members MinColumnNumber and MinRowNumber must exist on ProductionScreenSettings; that still needs a look. If a minimum were ever configured above its maximum, the floor would win, because it is applied last. A test should set sizes of 0, below the minimum, within range and above the maximum, and check the stored size in each case. It should also check that the pixel size follows from the clamped cell counts.